FrmOptions' control lookup names its type through the partial namespace Windows.Forms.Control. That only works if "Windows" resolves to System.Windows in the project's scope, which is fragile. The form should build cleanly and find its controls by name exactly as before.

FindControl takes a parent control and a name. It first checks the direct children for a matching Name. It then recurses into each child in turn and returns the first match it finds, so the search is depth-first and the first match wins. Its parameter, return type, local and both loop variables are all written as Windows.Forms.Control. That relies on "Windows" binding to System.Windows through partial qualification. With the project's imports, or another namespace or type called Windows, that binding is probably unreliable or ambiguous. The logic itself is fine and I won't touch it.

I could add Imports System.Windows.Forms and write plain Control. But Control is a generic name that could collide too, and FrmMain already spells out System.Windows.Forms.Form. So I'll fully qualify every occurrence in FindControl. I should also check the rest of the file for other partial Windows.Forms references. To check it, the project should build, and a nested control on the options form should still be found by name, with a top-level match taking precedence.